Several helper classes in the project carry unclear placeholder names that all end in a run of underscores, for example Translator_implementation______ and PicLibrary_implementation______. Every call site has to repeat that awkward name twice, as namespace and class, which makes the translator and library code hard to read and search. The helpers should instead have short, descriptive names that say what each one is for. Every caller, including the tests, should keep compiling and behave exactly as before.

In the translator file, several static helpers are reached through the fully qualified name Translator_implementation______.Translator_implementation______. They are DeleteSpaceBars, used by Trimmed and Between; CodeToPort, used when a #define value starts with "R"; and Replace, which rewrites operators 6 and 7 into "=" and "^" inside loops guarded by FindOperator. The behaviour is fine. The name says nothing about the role of the class, which is to hold translator helper routines. I am renaming that namespace and class to TranslatorHelpers. At the same time the PicLibrary helper becomes PicCodeGenerator and the usercode stub becomes UserCodeStub, so the names match the attributes already on each class.

I considered adding a using alias or a using static directive so the call sites could stay short. That would leave the odd underscored name in place as the real identifier and only hide it, so a real rename is cleaner. I am keeping the namespace and class names the same as each other, as the current layout does. That means call sites stay fully qualified as TranslatorHelpers.TranslatorHelpers.X, and the edit is a plain substitution with no change to resolution rules. One thing to watch is that a class with the same name as its namespace can cause ambiguity if any file imports that namespace with a using directive. I still need to check for such usages.

Other code has to change too. The PicLibrary runtime calls InitControllerArrays, CompileInitTimers, PrepareToHigh_isr and RunTimer, and the PicLibraryTests setup calls InitControllerArrays. Those calls move to PicCodeGenerator.PicCodeGenerator. I also need to search the project, probably including reflection or attribute lookups, for any leftover old names. For tests, the existing PicLibrary tests should pass unchanged. A translator test should confirm that a #define with an R-prefixed value still goes through CodeToPort, and that operators 6 and 7 are still replaced.